The digger direction test mixes two concerns: the button behaviour players see, and the raw byte offsets where parameters are stored. We want that test to cover only whether the down button or the lateral buttons are enabled, named to match.

Today DiggerDirectionParametersAndButtons allocates a DiggerDirection and a 24-byte Tile. It calls DiggerDirectionSetParameters with 7, 9 and 3, then asserts that offsets 864 to 876 hold the tile pointer, 3, 7 and 9 in that order. After that it checks that DiggerDirectionLateralOnly and its counterpart switch the down button and the lateral buttons at 196, 328, 460 and 592. The first half only pins field layout and argument order. Nothing visible depends on that, so it breaks on any reshuffle without catching a real bug.

I could move the parameter check into a test of its own. I am dropping it instead, because it would still be a layout assertion. If the parameters matter, it is probably better to cover them later through the behaviour that reads them. The remaining button assertions stay exactly as they are, and the DiggerDirection allocation stays at 880 bytes. The new name states the guarantee: lateral-only disables down, and the other mode disables the lateral buttons.